The script block validation class in the scripting namespace has drifted from the validation layer around it and no longer builds cleanly. Several public validation entry points hand off to private helpers under names the class no longer uses. Error metadata is keyed on a binding type's member name rather than the validation system's shared metadata key. The equipment property lookup ignores which screen the block belongs to. I want the class to compile again, to use the shared metadata key, and to resolve equipment properties per screen, so that build errors and warnings are reported consistently.

Right now each public validator in this class checks `props` for null and then calls a private worker. Several of them still call workers named in a `...InternalAsync` style: `ValidateIfObjectSupportsHoverInternalAsync`, `ValidateConditionTriggerInternalAsync`, `ValidateSourceAssignmentBlockInternalAsync`, the three search-property variants, and `ValidateArrayOperatorTargetPropertyInternalAsync`. The trigger-connection path does the same through `ValidateIfObjectSupportedAsync`. Those are not the names the private workers in this class carry, so the file does not build. The fix is to point each public method at the worker that does its job. Hover support goes to `ValidateIfBlockUsedInCondition`. The support check before the trigger-connection check goes to `ValidateIfBlockNotSupported`. The condition trigger goes to `ValidateConditionTrigger`. Source assignment goes to `ValidateBlockType(props, false)`. The search string, search result and search string array validators go to `ValidateCondition_1`, `ValidateExpression_2` and `ValidateExpression_1`. The array operator target goes to `ValidateArrayOperatorArrayType`. The numbered names are unclear, so I want to read each body before wiring it, to be sure it checks the property its caller is named for. The false flag passed to `ValidateBlockType` also needs checking against what that parameter means.

I am not renaming the workers to suit the callers. The surrounding files are moving the same way. Sibling validators now call `GetPropertyInfoCollection`, `ValidatePropertyInfoType` and `ErrorMessageConstants` in place of their older helper names. Renaming the workers here would pull this class away from that direction again.

There are three places where error metadata is keyed with `nameof(BindingParticipant.Parameters)`: the two sub-type errors and the launch application warning. That couples error metadata to a binding type just to get a string. I will use `ValidationConstants.MetadataParameters` instead. The risk is the value itself, since whatever formats messages reads the parameter list by key. I need to confirm the constant's value is the same string the consumers expect, or the placeholders in the messages will stop being filled. The order of the launch warning's parameters stays as it is: command line parameters first, then the executable path.

The equipment lookup calls `Cache.GetPropertiesAsync(Common.ObjectType.Equipment, objectId.Value)` with no screen. I will pass `primarySource.ScreenId` so the properties come from the screen the binding source points at. The current fallback stays: a missing cache entry or a missing InternalName leaves the block unflagged rather than raising an error. I still need to check whether `ScreenId` can be unset on a binding source, and what the cache overload does in that case. If it throws, or quietly returns nothing, the behaviour changes for unscoped bindings.

Along the way, the usings for ConfigurationSystem, Diagram, ScriptingSystem and the ValidationSystem functions and utility namespaces can go, because nothing left in the file refers to them. Dropping them also removes any clashing type names. Other call sites of the old worker names, and the cache overload that takes a screen, probably need a look elsewhere in the project.

Tests should check that each public validator still throws `ArgumentNullException` on null `props` and reaches the intended worker, for example by giving it input that only that worker flags. They should also check that at most one error comes back from the trigger-connection path. Sub-type and launch application errors should carry their parameter list under the shared key, with the launch parameters in their existing order. An equipment block on a given screen should resolve properties for that screen, and should stay unflagged when the cache has no entry.